The Enter-key handler on the sign-in tab is called OnTextBoxPasswordKeyDown, but it is attached to both the email and the password boxes. The name suggests it only serves the password field, which misleads anyone reading or extending the sign-in code. It should be named for what it actually does.

Right now the sign-in tab wires both textBoxEmail.TextKeyDown and textBoxPassword.TextKeyDown to OnTextBoxPasswordKeyDown. In this file the handler's comment says Enter acts only while the sign-in tab is on the panel, and that it checks Parent, since SetTab leaves Parent null once another page is shown. In the other file the handler checks for Keys.Return. The behaviour is fine. The trouble is the name, which ties the handler to the password box when it is shared by both fields. I'm renaming it to OnTextBoxKeyDown. A name that covers either box is better than splitting it into two identical handlers, which would just duplicate the submit logic.

The same handler name and wiring appear in a second file, so I'm renaming it in both places together. Any other references in the project still need a look so nothing is left pointing at the old name. The handler body doesn't change. A test only needs to confirm that Enter in either box still submits, and that it does nothing once the tab has been removed.